The `RebarSpacing` constructor's parameter names do not say what the inputs are. Names like `_Middle_X`, `_Up`, `spac`, `_SpacingStep`, `_SpacingVariable`, `_SpacingValue` and `_SetGeometryMode` do not tell a caller which text box feeds the top, middle or bottom of the group, which value is a bar count, or which one picks the spacing type. Passing arguments in the wrong order is easy, and the comments inside are hard to follow. I want each parameter named for its role and the comments to match. Behaviour and argument order must stay exactly as they are.

The constructor takes twelve arguments and sorts them into internal lists. `spac` is parsed and stored as `_Spacing_Side` with a 0.0 put in front. `_SpacingStep` becomes `_Spacing_Middle`. `_SpacingVariable` becomes `_Spacing_Down`, which is reversed and then gets a leading 0.0. The three `_Middle_*` strings go through `ParseIntList` into `_MiddleZ`, `_MiddleY` and `_MiddleX`, stored crosswise. `_Up`, `_Side` and `_Down` go through `ParseDoubleList` into `_L_Up`, `_L_Side` and `_L_Down`. `_SetGeometryMode` drives a switch, and mode 0 replaces the middle spacing with `_SpacingValue`.

The names are the problem. `spac` is really the spacing list for the top or first segment. `_SpacingStep` is the spacing for the rest of the bars, and `_SpacingVariable` is the spacing for the bottom end. `_SpacingValue` only matters as a bar count in exact-number mode. `_SetGeometryMode` selects the spacing method, not a geometry. The X/Y/Z suffixes on the first three parameters hide that they are top, rest and bottom inputs. Anyone building a call has to read the body to learn what goes where.

I will rename the parameters by role. The first three become the top, rest and bottom shape texts. The next three become the top, rest and bottom size texts. Then come the top spacing text, the bar count, the unchanged `_SpacingEqual`, the rest spacing text, the bottom spacing text, and the spacing method. I am leaving the private fields such as `_MiddleZ`, `_L_Up` and `_Spacing_Side` as they are. Those fields are probably read elsewhere in the class, for example by `NextFirstBarSize` and `NextThirdBarSize`, and renaming them would widen the change without clarifying the public surface. This is purely a naming change, so the crosswise assignment stays exactly as it is. I will reword its comment in terms of top and bottom instead of X and Z, so it still states which input each reader sees. The comment about modes 0 to 5 overwriting the middle list gets the new parameter name too.

Positions and types do not change, so positional callers compile and behave the same. Callers that use named arguments would break. I still need to search the project for any call that names these parameters and update it. XML docs or other comments that cite the old names also need a look.

There are no new edge cases, because every parse, insert, reverse and switch branch stays identical. The quirks the existing comments describe remain: the leading 0.0 on the top spacing list, and the reversal of the bottom list before its 0.0 is inserted. I am leaving those alone rather than mixing a behaviour change into a rename.

A test should pin the mapping before and after the rename. It should construct with distinct recognisable values for each argument. It should then check that the top spacing text ends up as the side list with a leading zero, that the bottom spacing text is reversed with a leading zero, and that the shape texts land crosswise. It should also check that in method 0 the middle spacing holds only the bar count. If those results match the current build, the rename is safe.